The 3D view form's code is split across several partial-class files, and many of its members are defined in more than one of them. This file has its own copies of AddLayer, GetLayerTimes, the default-layer builders, CloseModel and the cell-info label mouse handlers. Sibling files repeat other members such as EditLayer_Click, BindLayerData, ControlsIC and the layout-host members. Each member should exist exactly once, in one file. The form should build cleanly and behave the same as now when layers are added, edited, animated or closed, and when the cell-info label is dragged.

This file defines a set of members that also turn up, with matching summaries and signatures, in other partial files of the same form in the EVRALIX.EE namespace. Two examples are GetLayerTimes, whose summary in a sibling reads "Picks the result index and time a layer should show…", and AddDefaultLayers, whose sibling summary "Builds the fixed layers for the active model in order: water surface, bathymetry, mask…". BindLayerData runs the other way: this file keeps its copy, so the sibling's copy goes. Two identical signatures in one partial class probably stop the project from compiling, and even where they don't, two diverging copies of GetLayerTimes or AddLayer make it unclear which behaviour is real.

For each member I pick one home and delete the others. In this file I drop lblCellInfo_MouseDown and lblCellInfo_MouseUp but keep lblCellInfo_MouseMove, because the drag flag m_MoveCellInfo is set and cleared elsewhere. I also drop AddLayer, GetLayerTimes, AddDefaultLayers, ViewModelGrid, ViewModelBathymetry, ViewGridMask and CloseModel. I keep ViewWaterSurface, UpdateLayerControl and BindLayerData here. I could instead gather everything into this file, but the siblings already group members by concern: event handlers, layout-host members and time handling. Keeping them in their groups means fewer moves. The layout-host file drops its UpdateLayerControl and ToggleLayerControl, ChangeUnitSystem, the Manager property and ChangeBaseDate. The event-handler file drops EditLayer_Click, its BindLayerData and GetAnimatableLayers. The time file drops GetCompareModelsVolume, timerTracking_Tick and ControlsIC.

Before I delete a copy, I have to check that the surviving one does the same thing. My copy of GetLayerTimes uses JsonInputData.RunControl.Timing.StartTime as the default time. It also does the prop-wash and ship-track reset to index -1 and the LPT drifter-start clamp. The surviving version needs the same logic, or I am quietly changing how time is picked. The removed BindLayerData in the sibling starts curTime from m_model.Timing.TBEGIN, so I need to compare it with the copy here. AddLayer here returns m_layers.Count rather than the new index, and callers may depend on that. The default layers get their IDs from the layer count in the fixed order water surface, bathymetry, mask, grid, and that order has to hold in whatever copy remains.

Several survivors still call members whose other copies I am deleting. ViewWaterSurface calls AddLayer. UpdateLayerControl is an event handler taking sender and args, but a parameterless overload of the same name is removed from the layout-host file. If anything still calls that overload, it needs a look. The removed builders subscribed EditLayer_Click and Layer_ViewExtent, and the event-handler file's EditLayer_Click is going too. So I must confirm that exactly one EditLayer_Click remains somewhere, probably in another file. LayerControl_SelectLayer calls ControlsIC, which also has to survive exactly once. The designer wiring for lblCellInfo's MouseDown and MouseUp must still resolve to a single definition.

There are edge cases to check. CloseModel walks the layers backwards, removes those owned by the closing model, and closes the form only if no EFDC layer from another model is left. That behaviour must come through unchanged. GetAnimatableLayers counts only volume, grid and 3D vector layers, and it should stay defined once. The Manager setter keeps any m_model already assigned, and that also should not shift.

A test should first prove the form builds with each member defined once. It should then check that opening a model creates the four default layers with the same IDs and visibility as now, with grid and mask hidden. Dragging the cell-info label should still move it. GetLayerTimes should return the same index and time for fixed, hidden, LPT, prop-wash and ship-track layers. Closing one of two models should keep the form open, and closing the last should close it.